The energy-diamond reward table does not load correctly. Only some fields of each entry survive serialization. After a page of these entries is written and read back, the limit, initial count, production time, the three production odds, the currency type and amount lists, and the per-purchase and daily purchase limits all come back as zero or empty. The item list inside the array and the array inside the data page are lost as well. These values drive purchase and production behaviour in game, so every field, and the page structure around them, has to survive a serialize and read.

In this file, protobuf-net handles TrewardsystemEnergydiamonds4Proto and the types around it using only the properties that carry a ProtoMember attribute. Properties without one are ignored by the serializer in both directions. These properties have none: max, initCount, productTime, productOdds1 to productOdds3, the two lists expendCurrencyType and expendCurrencyNum, everytimeBuyNum and everydayBuyMaxNum. The same is true of trewardsystemEnergydiamondsItems on the array type and trewardsystemEnergydiamondsArray on the data page. Each has a backing field and the scalars a DefaultValue attribute, so the class compiles and behaves normally in memory. None of it reaches the wire. A page read from data comes back with no array at all, and an entry keeps at most whatever earlier tagged member it has, probably the id at tag 1.

The fix is to give each of these members an explicit ProtoMember tag. The scalars get tags 2 through 7 in declaration order, the two lists get 8 and 9, and the two purchase limits get 10 and 11. The item list on the array type gets tag 2, and the array on the data page gets tag 1. The tag numbers must match what the producing side writes. Before I settle on them I still need to check against the schema or the data the server emits. If a number is wrong, values will decode silently into the wrong field.

I could switch the contract to implicit field ordering or infer the members from their names. Explicit attributes are better here. They keep the wire layout independent of declaration order. They also match the Name and DataFormat style the rest of this namespace uses, and sibling types such as the seven-day login entry and the item box entry are getting the same treatment. The ints use TwosComplement, the plain varint encoding. The nested message and the message list use Default.

Some edge cases. The scalars keep DefaultValue(default(int)), so a zero is not written, and as the comment on max already says, an unset value and a zero cannot be told apart. That stays as it is. The two int lists are declared without packing, so they are read and written as repeated unpacked fields. If the producer writes them packed, I need to check that protobuf-net still accepts them when reading. The lists are readonly and have only a getter, so deserialization has to add into the existing instance. Reading into an object that is already populated would therefore append rather than replace. Nothing here forces expendCurrencyType and expendCurrencyNum to have the same length, so consumers that pair them by index still need their own check.

Several other generated types have the same gap: the shop-like entry with expendCurrencyType, txt and resource; the title data; the herogrow scene position; the pick and show-text entry; the activity entry; and the item box entry. Each needs the same attributes, with tags that line up with its own schema. The seven-day login header comment currently says only id and the bookkeeping fields survive. It should describe the full tag layout instead.

A test should build an entry with non-zero values in every scalar and several elements in each list. It should wrap the entry in the array and the data page, serialize, deserialize, and assert that every value matches. A second check should decode bytes produced by the other side, or a hand-built field layout, to pin down the exact tag numbers. It should also cover a zero value being omitted and read back as zero, and the two lists keeping their order.